The purchase order editing form no longer builds against the current shared libraries. The master lock API now deals in text: lock IDs come back as strings, requests take the user and record as strings, and release takes the scheduler configuration rather than a connection string. The special-order member of the purchase order type enum is also now named differently. The form should build again and keep its locking behaviour: lock the order being edited, check and release sibling orders on the same shipment, pass the sub-lock ID on as a number, and release the held lock when the form closes.

Today this form treats the master lock as integer-based. `RequestLock(int poID, bool HideDialog)` passes `m_clsAppObject.User.UserID` and `poID` straight through to `MasterLock.RequestLock`. It reads `m_oLockInfo.LockID` and `ExistingLockID` as ints and compares them with 0, which means "not granted" or "no one else holds it". It releases by calling `MasterLock.ReleaseLock(m_oSchedulerConfig.FENMEROConnectionString, id)`. The shipment branch collects the other users' lock IDs in a `List<int>` and later releases each one. The closing handler releases the most recent lock when `LockID` is nonzero, and the sub-lock ID is read off `m_oLockInfo.LockID` directly as an int.

The shared lock library has probably moved to string identifiers and takes the whole scheduler configuration for release, so none of these calls line up any more. I could add a small int-based wrapper around `MasterLock` so that this form stays untouched. But the rest of the solution is probably being moved to the new shape too, and a wrapper would just hide the string IDs behind a second convention. I'd rather follow the new API directly. User ID and PO ID are converted with `ToString()` at the single `RequestLock` call. The "0" sentinel becomes a string comparison in the three places that check it: the not-granted check in `RequestLock`, the sibling check on `ExistingLockID`, and the close handler. Release calls pass `m_oSchedulerConfig`, and the acquired-lock list and its loop variable become `string`.

The sub-lock ID handed on further down still has to be an `int`, so I need to turn the string lock ID back into a number there. `Convert.ToInt32` is what I'll use. It gives 0 for a null string, which fits the existing guard that already falls back to 0. It throws on non-numeric text, so I'm assuming the library still issues numeric IDs. That is worth confirming against the library before relying on it.

The sentinel needs care. Every check now compares against the literal "0". If the new library signals "no lock" with an empty string or null instead, these checks would read that as a granted lock. Then the close handler would try to release it, and the sibling check would record a foreign lock that isn't real. I'll look at what `MasterLock.RequestLock` actually returns on refusal and on "no existing lock" before settling on the literal. The rest of the flow keeps its present form: the dictionary keyed by order number, the check-and-drop release for siblings no one else held, and the re-request on the edited order before the other users' locks are released.

Separately, `PurchaseOrderType.SpecialPart` is now named `SpecialOrder`, so the `AddPurchasedPartGroups` call for special-order part groups has to use the new member. This is a rename only, and the call itself stays as it is. Other files in the same build are getting the same kind of renames against updated shared enums and types, so this fits that pass.

For tests, I'd pin down four things. First, a refused visible lock request sets `DialogResult` to Cancel and marks the lock as failed. Second, a hidden request on a sibling that no one holds releases its lock straight away, through the config-based `ReleaseLock`. Third, a sibling held by another user has its string lock ID collected and released after the warning is accepted. Fourth, closing the form releases a granted lock but not one whose ID is "0". A separate test should show that a numeric string lock ID reaches the sub-lock parameter as the same integer, and that a missing lock info or a new order gives 0.